The agent ("Vaseteh") drop-down code in this and several other forms declares its result variable as a bare `DataSet`, which probably no longer resolves cleanly to the ADO.NET type. The forms need to build again and keep filling their customer, agent, cash and POS lists exactly as before.

Right now the block fills the agent drop-down. It calls m_CustomerDA.FindAllCustomer with the active-agent filter and stores the result in a local typed as plain `DataSet`. It then clears the Vaseteh value list, adds the fixed "واسطه ندارد" entry with value 0, and loops over Tables["Customer"].Rows. The trouble is probably that the short name `DataSet` now has more than one meaning for these forms. That could come from something else in scope named DataSet, in this namespace or through a using, so the declaration no longer points unambiguously at System.Data.DataSet.

I could add a per-file using alias, or rename whatever else is called DataSet. Instead I fully qualify the type at each declaration, including the `new DataSet()` calls in the other forms. That keeps the fix local and clear, and it leaves other uses of the name alone. Behaviour shouldn't change. A test should confirm that the project builds, and that the agent list still starts with the value-0 entry followed by the active agents.